The example's scene player defines its own frame step, separate from the one the game's main program uses. Both are 1/30 of a second today, but they could drift apart. Scripted plays should always step frames exactly as the running game does.

Right now Play declares its own public FrameTime of 1/30f. Load uses it for the second Engine.Frame call after loading a scene, and Frames uses it for each frame it runs. Program has a private FrameTime with the same value, which drives the real game loop. Two constants that happen to match is the trouble: if someone changes the game's step, the scripted runs keep the old one and quietly stop reproducing what the game does. I want one source of truth. Program is where the game actually runs, so I'll make its constant public and have Play use Program.FrameTime directly. I'll drop Play's copy rather than keep it as an alias, so nobody can point it somewhere else.

Anything that still reads Play.FrameTime needs a look, because it will no longer compile. Separately, I'm removing the DefaultThreadCurrentCulture assignment in Main and keeping only CurrentCulture. A test should check that Play.Frames advances time by exactly Program.FrameTime per frame.